The Db2-to-Snowflake data type mapping looks types up by name without saying which name form it wants. The parameterless name is about to mean the whole name as written, which the Oracle converter needs. Db2 type mapping, including CHAR FOR BIT DATA to BINARY, must keep matching on the bare type name.

Here the applicability check and IsChar both call node.GetName() with no format. They test the result against dataTypesNames and charForBitDataTypes, which are keyed by bare type names. The name interface and base classes are gaining a parameterless GetName that returns GetName(NameFormat.SimpleQualified), the whole name as written. For a qualified type that would probably give a dotted string. The dictionary lookup would then miss, and IsChar could wrongly report false, so a type that should be mapped could be left alone. Rather than change the default, which the Oracle converter relies on, I'll ask explicitly for NameFormat.Name at each Db2 call site.

The boolean logic, `!IsChar && ContainsKey || IsCharForBitData`, stays as it is. The sibling Db2 simple-type and DECFLOAT replacers need the same explicit format; the simple one's switch on "NUM" depends on it too. I'll also look for other format-less GetName callers outside the Oracle converter. Tests should pin that plain CHAR is left alone, that CHAR(10) FOR BIT DATA becomes BINARY, and that graphic types still map, ideally with a qualified type name as well.